When the blood-pressure table is filtered so that some rows are hidden, the diagram built from it loses readings. Visible measurements that sit further down the table never reach the chart, so it shows only part of the selected period. The chart should draw from every visible row of the table, whatever the filter.

In both places that fill the diagram grid from tabBlutdruck, the loop runs `For Counter = 2 To Anz Step fak`. Anz is the visible count, and the step fak is that count divided by 40, rounded half to even. The loop bound, though, is a table row index. Once rows are hidden, visible rows are scattered across the whole table. Stopping at index Anz cuts the scan off early, so visible rows with a higher index are never looked at. The `If tabBlutdruck.Rows(Counter).Visible` check already skips hidden rows, so the fix is to let the loop run to tabBlutdruck.Rows.Count - 1 in both copies. I keep the step based on the visible count so the density stays about the same. As before, a hidden row on a step position is skipped and not replaced.

A test should pin the bug down. It should load readings spread over two years, filter to one year so rows are hidden in between, and check that the chart includes the visible readings at the end of the table. I am also fixing a stale comment in the tabMedik column-visibility code. It now says that TabMediPlusNachtsEinr handles the columns of tabMedikPlusN.